Several spots in the image-processing code carry redundant casts: explicit casts to IDisposable before calling Dispose on the image data lock, and a float cast on the result of Math.Abs applied to a float. Remove this noise so the code reads plainly, with unchanged behaviour.

In two finally blocks, when imageDataLock is non-null, the code casts it to IDisposable and then calls Dispose. The cast is probably left over from an earlier form where the type implemented IDisposable explicitly. Since the plain call is meant to compile, the lock's type probably exposes a public Dispose, and that still needs a check. The null check stays, so a lock that was never acquired is still skipped. In the wavelet step, each element of extractedValues is made absolute before sorting, and the result is cast to float. If the array is float, Math.Abs already picks the float overload and returns float, so the cast does nothing.

I am only dropping the casts. I am not changing the try/finally into a using block, because that would change the structure and the null-handling flow. Nothing else has to change. A test should confirm that the lock is still released after processing and that the sorted absolute values match what the code produced before.